A hidden single-upload file gallery with no file added throws when its output is read. It should fall back to the empty result instead. Separately, every name-only file reference hands out one shared empty stream, so a reader that disposes it breaks later readers.

In the output getter, the single-upload branch returns records.First() whenever the upload mode is SingleUpload and IsOutputAcceptable is true. The existing comment already admits that IsOutputAcceptable also holds when the item is hidden, so a hidden gallery with nothing added calls First() on an empty sequence and throws. Rather than changing what IsOutputAcceptable means, which other callers probably depend on, I add records.Any() to the condition. An empty gallery then falls through to the empty-table path below. I also rewrite the comment to say that.

In FileReference, the stream accessor returns a static MemoryStream for references with no content. Any caller that disposes it, writes to it or moves its position affects every later reader, and the doc comment can't enforce "don't touch". Returning a fresh new MemoryStream each time costs almost nothing and removes the shared state, so the static field goes. Tests should check two things. A hidden single-upload gallery with no records yields the empty table without throwing. Two reads of a name-only reference's stream give separate instances, and disposing one does not affect the other.